Choosing a save today loads an empty world scene: there is no scene controller, player, camera or HUD, so nothing happens after the main menu. Entering the world should spawn the player at the default spawn point, put the camera on it, and bring up the HUD beside the world.

Right now the registration wires RootScene to BuildRootScene, whose body is empty, and its own comment says the scene loads empty. Nothing else is registered for the HUD. The scene controller presumably loads the HUD scene by name when the player spawns, so that name has to resolve to a registered builder. Building the root scene inline here would swell this file. I'd rather give the root scene and the HUD scene their own static classes, register them next to the title screen and main menu, and delete the empty builder.

The root scene needs the camera rig with world and UI cameras, player input, the world services (UnitsHandler, TutorialController and the rest), a default spawn transform, and the SceneController with its serialized fields set so nothing is null on Awake. The HUD panels should start inactive, as the scene holds them. A test should step frames from the start until the player appears and check it sits near the default spawn, with the camera on it and no errors logged.